The test harness picks a port for the stub game server by probing only for a free TCP port on loopback. The server's relay also binds UDP on that same port, and that port may already be taken by something else. The harness should pick a port that is free for both TCP and UDP, so server start-up doesn't fail now and then.

Right now the harness starts a TcpListener on loopback port 0, reads the port it was given, stops it, and passes that number on. That only proves the port is free for TCP. The server's relay listens for UDP on the same number, and the UDP port is a separate resource that some other process can already own. When it does, the relay fails to bind and the test breaks.

I'll flip the probe. First I bind a UdpClient to loopback port 0 and read its port. While still holding that UDP socket, I try a TcpListener on the same port. If it starts, I stop it and keep the port. If it throws SocketException, I drop the UDP socket and loop for a new one. Starting from UDP avoids needing a second search. There is still a window between releasing the sockets and the server binding, as before. A test should check that the chosen port accepts both a UDP bind and a TCP listen.